The preview-window class in the CstmFrickBrd.View namespace exposes several misspelled identifiers: ResKeyRalativeFromFinger, ResKeyRalativeFromWindow, ShowHiddlen and ShowPrevieWindow. The typos make the API harder to find and read, and they carry into every caller. Correct the spellings to "Relative", "Hidden" and "Preview", and update all call sites. The resource key strings that XAML looks up ("RelativeFromFinger", "RelativeFromWindow", "Absolute") are already spelled correctly and must stay as they are. Behaviour must not change.

The preview class holds static resource-key fields. The constructor passes them to FindPointSetting to read the finger-relative, window-relative and absolute offsets from the preview window's resources. It also has two public entry points, ShowHiddlen(windowTop, windowLeft) and ShowPrevieWindow(PointInfo, Visibility, TouchEventArgs, Window), and both return early when content is null. The problem is only spelling. "Ralative", "Hiddlen" and "Previe" are typos in the C# identifiers. The string values the fields hold are already correct, so the XAML lookup works today and will keep working.

I rename the identifiers and leave the string literals untouched. If I changed the literals, the keys in the XAML resource dictionary would need to change too, and FindPointSetting could silently fall back to NonDefPoint. I considered keeping the old names as obsolete forwarding members, but this is an app-internal view class, probably not a shared library. Clean renames are simpler than carrying shims.

ResKeyRelativeFromFinger is public, and so are both methods, so other files that reference them have to be updated. The main window's touch and move handlers probably call ShowPreviewWindow and ShowHidden, and those call sites still need checking. A search for each old spelling across the solution, XAML included, should come back empty afterwards. The build is the main check, because a missed reference will not compile. A useful test would confirm that the preview still picks up the offsets from resources, so that RelativeFingerPoint, RelativeWindowPoint and AbsPoint do not equal NonDefPoint when the resources are defined. It should also confirm that showing and hiding the preview on touch still works.